The generated native-call wrappers store the value returned by `InteropTrace.Log.BeginNativeCall` in locals with many different names: `abortIndex`, `interopTraceId`, `nativeCallId`, `startTimeStamp`. Several of these names are wrong about what the value is. Nothing is aborted, and the value is not a timestamp. It only pairs a call's begin entry with its matching end or handle-destroyed entry. Anyone reading or reviewing the wrappers has to work out each time that these names all mean the same thing. I want one accurate name used everywhere, with no change in behaviour.

Every wrapper method here follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle, keeps the returned value in a local, and makes the native call. It then passes that local to either `EndNativeCall` (with the result handle or `IntPtr.Zero`) or `HandleDestroyed`. The only job of the local is to link the begin entry to the closing entry. A comment in the service-area polygon destroy method says this directly: the index links the destroy call to its trace entry, and `HandleDestroyed` then closes it.

The problem is the naming. In the service-area polyline and polygon wrappers the local is `abortIndex`, which suggests the value has something to do with cancelling or aborting a call. The array builder uses `interopTraceId`, the arcade console message context uses `nativeCallId`, and the portal network secured inquiry uses `startTimeStamp`. That last one tells a reader the value is a time, which the code around it gives no reason to believe. Four names for one concept, at least two of them misleading, make the wrappers harder to scan. A reviewer might also think these files treat the value differently when they do not.

I'm going to rename the local to `callId` in every method that brackets a native call this way. It is short, it sits at the same level as the begin and end calls, and it does not claim anything about how the tracer uses the value internally. I'm keeping each declaration's form as it is. Some use `var` and some use `long`, and some sit on the same line as `IntPtr errorInfoHandle;`. Changing those would mix a style cleanup into what should be a pure rename. I'm also not restructuring the pattern into a disposable scope or a helper. That would be a larger change with its own risks around exceptions and ordering relative to `GC.KeepAlive` and `Interop.CheckError`, and it is not what is being asked.

The rename has to reach every use site, not only the declaration. In each destroy method that means the `HandleDestroyed` call. In each property getter or method it means the `EndNativeCall` call. Before renaming I should check that no method already has another local or parameter called `callId`. The ones I can see use names like `attributeName`, `errorInfoHandle`, `result`, `handle` and various `...Result` locals, so a collision looks unlikely, but it is worth a compile to confirm. Comments that say "the index returned here" still read correctly after the rename, so they can stay.

Other wrapper files probably use the same pattern under yet other names. Since the goal is consistency, those need a look too and should get the same rename. If these wrappers come from a template, the template also needs the new name, or the old names will come back the next time the wrappers are regenerated. I need to check how they are produced.

Nothing observable should change. The same value flows from `BeginNativeCall` to the same closing call, in the same order, with the same arguments. A test should pin that down: for a representative getter and a destroy path, the trace entries for begin and end or destroy are still paired as before. The build must stay clean with no new warnings about unused or shadowed locals. A simple search for the old local names across the wrappers can confirm none remain.